The host library does not build. ToolSpec ordering calls a helper for the fields after RequiredArgs that has no definition, so specs cannot be compared past the required-argument list. The file-name validity check also references a character-check object that no longer resolves. ToolSpec values must order fully and consistently across all their fields, and file names must still be accepted or rejected as before, so that tool catalogs and the new tool listings work.

The existing ToolSpec comparison already delegates to CompareToolSpecRestWith(comp, @this, objTemp, null) once the earlier fields tie, but that helper does not exist. I will add it along with a non-comparer overload, CompareToolSpecRest, that passes LanguagePrimitives.GenericComparer. It compares the remaining fields in declaration order and returns at the first nonzero result. AllowedArgsValue goes through its structural CompareTo with the supplied comparer. AliasOfValue goes through GenericComparisonWithComparerIntrinsic, so an option that is None sorts consistently. Last come ReadOnlyHintValue, DestructiveHintValue and IdempotentHintValue, each compared with its own CompareTo. I keep the comparer threaded through rather than hard-coding the generic one so that custom comparers keep working for the nested structural fields.

The file-name check calls SeqModule.Exists with InvalidFileNameCharCheck.Instance. That singleton probably no longer exists as a closure type, so I will wrap InvalidFileNameCharCheck as a Func<char,bool> through FuncConvert.FromFunc. The name rules stay the same: names that are empty, whitespace, untrimmed or end in a dot are still rejected. Tests should check that two specs differing only in an alias, in one hint flag, or in allowed args order in a stable way, and that equal specs compare to zero. They should also confirm that names such as " a.txt" and "a." are still refused.